The pay-frequency and pay-action checks in this routine still use the old gePayFrequency and gePayAction names. Other code in the project is moving to a single, shared set of pay-frequency and pay-action values. This code should use that same set, so that the Weekly, 2-weekly, 4-weekly and Monthly choices and the pay action agree across modules and the code builds against one definition.

Right now the Select Case on iLngPayFrequency compares against gePayFrequency.Weekly, TwoWeekly, FourWeekly and Monthly. From each match it sets sPayFreq and the start and end periods: 1 to 52, 2 to 54, 4 to 56, or 1 to 12, with any other value treated as Monthly. After that it sets sAction from gePayAction.Update and passes it to modMain.GetMostPopularPayPeriodForPayFreq. The other modules being updated alongside this one, such as the frmMain pay code and the modMain period lookups, now use qgPayFrequencyEnum in place of PayFrequencyEnum and QPayFrequencyEnum. So this routine should point at modEnums.qgPayFrequencyEnum too. I'll fully qualify the names so there is no clash with the older enums.

The period ranges and the fallback stay exactly as they are; only the labels on the cases and the sAction value change. One thing still needs a look: the numeric values of qgPayFrequencyEnum members must match what iLngPayFrequency carries. The frmMain code hard-codes 2, 3 and 4 for Weekly, 2-weekly and 4-weekly, so probably they line up. The action is less obvious. gePayAction.Update becomes qgPayActionEnum.qgPayActionPay, and I need to confirm this is the value GetMostPopularPayPeriodForPayFreq expects for pay records. A test should pin each frequency to its sPayFreq string and period bounds, and confirm that the chosen tax period is unchanged.